The loop in ModalPopupPrompt that fills in the Facebook-connect reward display uses a one-letter variable, `g`, for each reward entry. That makes the currency and item branches hard to read and review. I want the loop variable given a descriptive name so the code says what it iterates over. Behavior must stay exactly the same.

The loop walks `rewardItem.rewards` and handles each GameElementData by type. For Currency entries it parses the key into a `Currency` value with Enum.Parse. It then writes a padded "x" amount into `rewardSoftCurrencyNumberText` or `rewardHardCurrencyNumberText`. For Item entries it looks up the item config via `itemConfigModel.GetItem` and, for the "TaffyCostumes" category, sets the prompt image on `rewardUnlockItemImageHolder2`. Every one of those reads goes through `g`, which tells a reader nothing. I'm renaming it to `reward`, because the collection is `rewards` and each element is one reward entry.

This is purely a rename of a local scoped to the foreach. I have to replace every use of `g` inside the body: the type checks, the key passed to Enum.Parse and GetItem, and the value used in both text assignments. Missing one would either fail to compile or bind to some other `g` if one exists in an outer scope, so I'll confirm none does. I'm deliberately leaving the logic alone, including the Enum.Parse throw noted in the comment and the odd brace layout of the else branch, because mixing behavior changes into a rename makes it harder to review. No new test is needed. The existing display of soft and hard currency amounts and the costume image should behave the same as before.